The weekly database optimization task calls OptimizeDatabaseAsync with an isSaturday argument. The parameter is meant to say whether this run also rebuilds indexes, not what day it is. The call needs to follow that meaning so the task builds again and its intent is clear.

OptimizeDatabaseScheduledTask passes isSaturday as a named argument to dbContext.OptimizeDatabaseAsync. The value is true when timeProvider.GetLocalNow().DayOfWeek is Saturday. The method's parameter now describes what it does, a heavier run that includes an index rebuild. The old name no longer matches, so the named argument breaks the call. Renaming the argument to withIndexRebuild keeps the schedule policy in this task and leaves the day check where it is. The comment about local time and server time zone still applies unchanged. I keep the argument named instead of positional so a later reordering of parameters cannot silently swap it with cancellationToken.

Other call sites of OptimizeDatabaseAsync probably need the same rename, and I still need to look for them. Several nearby files are also being adjusted to match signature changes, so the whole project has to build together. A test should fix a time provider on a Saturday and on another day. It should check that withIndexRebuild is true only for the Saturday run.